The suspension and delinquency letter queries pick the wrong letters around the turn of a year. Letters dated in December are treated as later than letters in January of the next year, so the "since last run, before this run" window includes or drops the wrong rows. The query that finds suspension letters for active clients also matches clients on the wrong column, and the insert/update statement for a suspension letter asks for one more parameter than it fills. Letter selection should follow real calendar dates, match clients by account number, and save letters without errors.

The DELQ and SUSP letter selects bound `SL.LETTER_DT` between `@LAST_RUN_DATE` and `@RUN_DATE`. Both sides of each comparison go through `CONVERT(VARCHAR(12), ..., 101)`. Style 101 gives `mm/dd/yyyy`, so the `<` and `>` compare text, not dates. Within one year that happens to match day order, because month and day are zero-padded and come first. Across a year boundary it breaks: "12/30" sorts after "01/02" whatever the year. A run in early January with a last run in late December gets an empty or wrong window. The `FL_EXP_CCYY = @RUNDATE_YEAR` filter limits the damage but does not stop it, since a fleet year's letters can span calendar years.

The string conversion was probably there to drop the time of day, so that a letter written on the run date, or on the last run date, is compared by day only. `CAST(... AS DATE)` does the same thing and keeps a real date type, so the comparison becomes chronological. The bounds stay strict, `<` for the run date and `>` for the last run date, so letters dated on either boundary day are still excluded, as they are now. I considered rewriting these as half-open ranges on the raw datetime column, for example `>= next day of last run` and `< run date`. That changes the text of the predicates more and gives no behaviour gain I need. The suspended-letter query further down already uses `cast(... as date)` on both sides, so keeping that style is consistent within the file. NULL `LETTER_DT` values fail the comparison either way, so that doesn't change.

In the active-client suspension query, the join `cl.CAN = susp.ACCOUNT_NBR` compares the client's CAN to the letter's account number. Everywhere else in this file the client is joined through `ACCOUNT_NBR`, as in `SL.ACCOUNT_NBR = C.ACCOUNT_NBR`. So the condition should be `cl.ACCOUNT_NBR = susp.ACCOUNT_NBR`. The next join, from `MCS_IR_CLIENT_HIST` to the client on `cl.CAN`, is a client-to-client-history link on the same key, and that one stays as it is.

In `setStatement`, `CreateIDbDataParameter(cmd, 18)` allocates 18 slots, and `PopulateIDbDataParameter` fills them in order with `i`. If fewer are filled than allocated, the command carries an unnamed, unset parameter. That can fail at execution or misalign placeholders, depending on how `_daoImpl` binds them. I still need to count the populate calls through the rest of the method and confirm the number is 17 before fixing the allocation. I also want to check the SQL text that uses this method to be sure it names exactly those parameters.

I also want to check how `@RUN_DATE` and `@LAST_RUN_DATE` are bound. If they are passed as DateTime, the cast is direct. If they arrive as strings, casting to DATE depends on the format and server language settings, whereas the old CONVERT of a string to VARCHAR(12) did no date conversion at all. I'll confirm that the callers pass date values.

Tests should cover a last run on a late-December date with a run in early January. Letters in between should come back for both DELQ and SUSP, and letters on either boundary day should not. A letter with a time of day on the run date should still be excluded. For the active-client query, a client whose CAN differs from its account number should now match its letters. A save through `setStatement` should run without a parameter error and write every field.